Native string and array helpers in the editor interop layer, such as `cjb`, `eke`, `ekf` and `fcb`, have meaningless names. Callers in the graph editor, anim notify editor and tests are hard to read. They should use descriptive names that say what each helper does, with behavior unchanged.

In the graph class, CanAddExistingNode-style code fills a local FString with a reason from GraphCanAddExistingNode. CanSafelyRemoveNode fills one from GraphCanSafelyRemoveNode. Both hand the pointer to Module1.cjb, which turns the native FString into a managed string. The name cjb says nothing about that, and the same helper shows up across node, link, anim set, notify and test code. Other callers use equally opaque helpers: eke and ekf for array count and element, fcb and eju for element access.

I'll rename cjb to FStringToString everywhere. The array helpers fold into the GetArrayNum/GetArrayElement names that the tests already use. This is a pure rename, so every call site has to move together, or the build breaks. I still need to check that no remaining callers use the old names. Behavior stays identical, so the existing tests that compare friendly names, group names and reasons cover it. No new test is needed.